A card hand that exists only in the old Unity 5.6–era preferences does not survive entering a stage. It should be carried over intact, both the card list and the show-card-screen flag, so returning players keep their hand after the storage move.

When CardManager finds data under the old keys, it reads cardIdStr from UnityEngine.PlayerPrefs and then calls Save(isFlush: false, isJapanStageReplace: false) to move it into the new store. The trouble is probably that Save writes from the manager's in-memory state rather than from the freshly read cardIdStr and isShow. At this point that state is likely still empty or default. The comment that follows says the values read afterwards overwrite those from the migration branch. So the new store gets read back with whatever Save wrote, and the old hand is lost. Instead of reworking Save or the order of reads, I'll write the migrated values straight into PreviewLabs.PlayerPrefs: KEY_LIST_CARD_ID gets cardIdStr, and KEY_IS_SHOW_CARD_SCREEN gets Lib.GetIntValueByBool(isShow). The later read then picks up exactly what the old store held.

The test should put "41,42,43,44,51" and the flag 1 only in UnityEngine.PlayerPrefs, then enter a stage. It should check that the first and fifth cards shown are Card41 and Card51, and that the saved list text and the flag come back unchanged.